Callers in the BeldeVio ops and the FeedOps still use cryptic one- or two-letter aliases on support classes, such as `psp.l(...)` and `ErrorFormatter.Pc(e)`. These hide what each call does. The call sites should use the real, readable method names, so the aliases can go away and the code reads plainly.

In this op, a `ScriptLoader` is built and fed `data` through `l(...)`. Any exception from the check is caught, `rc` becomes "FAILURE", and `re` is filled from `ErrorFormatter.Pc(e)`. In the support code, `Pc` is only a one-line forward to `GetMessage`. That method walks down to the innermost exception's message, or at least recurses on `InnerException`. So the alias adds nothing but obscurity. I'm switching the calls to `Load` and `GetMessage`. Behaviour should not change, as long as `l` is a plain forward to `Load` like `Pc` is to `GetMessage`. I still need to check that.

I'm removing the `Pc`, `i` and `PY` forwarders from the support file. That means every other caller has to move in step, or the build breaks. The save-feed, sort and union ops are among those callers, and I should search for any others that are left. I'm not adding a new test. The existing test should pass unchanged: a failing check still gives "FAILURE" with the same formatted reason, and `other` and an empty reason are set only on success.